Crew members gain more energy from a sleep cycle than the sleep animation range implies, because an extra bonus is added on top. Healing also lets health go past 100 and leaves the healer attached to the patient. Sleep gain should match the computed range, and healing should stop cleanly at full health.

In the sleep branch, aStart and aEnd are computed from energy and energy + energy_mod * sleepFactor. The actual increment then adds sleepMod on top of that. The displayed range and the real gain therefore disagree, and sleeping restores more than intended. I'm dropping the sleepMod term so the increment equals the same expression used for aEnd. Whether sleepMod is still used anywhere else needs a look; it may become dead.

In the healing branch, aEnd is health plus healingSkill or some other value, and health is set straight to aEnd with no upper bound. I'm adding a check for aEnd >= 100. When it fires, health is clamped to 100.0 and fixingNeed and healthNeeded are cleared. aLifeForm.clearFixingNeed() is called, aLifeForm is detached from its targetObject through removeUser, and the method returns early.

Clamping alone would leave the patient still flagged as needing care, and the healer stuck in the session. A test should cover three things. First, a heal that would exceed 100 stops at exactly 100 and releases the user. Second, a heal that lands just under 100 still assigns aEnd normally. Third, sleep energy gain equals energy_mod * sleepFactor.